When two or more guards are dead, the loop that checks guard health and drops dead guards from the temporary player data fails partway through. Every dead guard should be dropped, living ones kept, and the rest of the routine should keep running.

The loop iterates `tempPlayerData.guards` directly and sets `tempPlayerData.guards[indexOfRemovingItem] = null` for each guard whose `PlayerHealth.currentHealth` is at or below zero. The comment says this avoids the exception that removing inside the foreach would cause. That is wrong. Setting an element through the List indexer also bumps the list's version, so the enumerator throws on its next step after the first dead guard. There is a second problem. If the loop did continue, the `FindIndex` predicate reads `item.id` without checking for null, so it would fail on the slot that was just nulled.

I will iterate over `ToArray()` so the enumeration runs over a fixed copy, and add an `item != null` guard to the predicate. Then the null-marking still works and the cleanup after the loop stays as it is. I will correct the comment as well. The copy holds the original, non-null references, so `guardData.id` is always valid. A test should kill several guards, including adjacent ones and the last one, and check that the loop finishes, that every dead guard is gone and that living guards remain.